Three behaviours of the main form's database handling have no tests. Opening a backup archive should still work when another database's backup set comes first: each of the program's databases must come back from its own set. The automatic backup into the system folder should keep the four newest older backups for each database. That must also hold when one database's name is the start of another's. If one database fails its check, the run should stop and leave the open database and the per-user scratch folder as they were. Tests should pin all three down so they cannot silently regress.

I'm only adding tests here. The restore and automatic-backup code paths in FrmMn already exist, but nothing exercises them in the cases most likely to break. Each case depends on an assumption the code could easily make without anyone noticing: fixed positions inside a backup file, a loose name prefix when pruning old files, or clean-up that only runs on success.

For opening an archive, I build a .lck file myself with NOINIT so it holds several sets in order. The first is master, then the session's main database, then its NORNELIA_…_1 branch database. Before backing up I insert an invoice numbered "908" into the branch data. I then call _OpenData through FrmMnSession.Answering so any prompts are answered. The test asserts that VarGeneral.DBNo becomes the main name plus "_Endsyr_" plus the file name, and that "908" can be read back. If the restore assumed the program's sets sit at positions 1 and 2, it would load master or the wrong set, and the invoice check would fail. In the finally block I have to undo a lot: reset vEndYears and DBNo, clear the private dbInstance and dbInstanceRate fields by reflection so later tests don't reuse a stale context, delete the file, and remove the per-database folder under the startup path.

The automatic backup tests get their own class in the same "FrmMn" collection, so they share the one session and don't run in parallel with it. A small helper points VarGeneral._SysDirPath at a temporary folder. It then invokes the private DBBackupElectronic(bool, int) by reflection with false and 0, and afterwards restores the path. It also hides label_AlarmBackup and button_AlarmBackupClose, which the run probably shows. Finally it drops every database the test created, both the main one and its "_1" branch, using DatabaseExists before DeleteDatabase.

For pruning, I create a second database whose name is the session's name with "2" on the end, so one name starts with the other. I place five dated dummy .bak files for each database in the folder. After the run I count files matching name + "_*.bak", where the underscore keeps the two sets apart. Each database should have five: the four newest old files plus the fresh backup. The oldest, dated 2020_01_01, should be gone. If the pruning matched on the bare prefix, the shorter name's group would swallow the other database's files, and the count or the deleted file would be wrong. I also check that DBNo is back to the session's database afterwards, since the run probably switches DBNo while it goes through the databases.

For the failure path, I create only a main database under a fresh name from SqlServerStandIn.NewName and leave its branch database missing, so it should fail whatever check the backup makes. After the run, DBNo must still be the session's database. The scratch folder under the startup path, in DB and then the user name, must not exist. That shows the clean-up runs even when the loop ends early.

These tests touch shared state: the system path, DBNo, FrmMn's private fields and folders on disk. So every test restores in finally blocks and ignores IOException when removing directories, so one failure doesn't cascade into the others.